The numeric range check on settings text boxes validates the input twice: once after stripping every dash and again with a signed-integer pattern. This is confusing to read and maintain. The validation should be one clear signed-integer check, with the same accepted and rejected inputs and the same inclusive bounds and message.

`_Compare` currently copies the text, removes every "-" and checks the result against "^[0-9]{1,}$". It then also tests the raw text against "^-?[0-9]{1,}$". Any text that passes the second pattern is an optional single leading minus followed by digits. Stripping that minus always leaves pure digits, so the first test adds nothing. Inputs like "5-" or "--5" pass the stripped check but fail the signed one, so the signed pattern is the one that actually decides. I keep only that pattern, as the single `regex`, apply it to `_tb.Text`, and drop the `str` copy and the `Contains("-")` branch.

The bound comparisons via `Convert.ToInt32`, the inclusive Min/Max semantics and the `MessageBox` text all stay as they are. Because `||` short-circuits, a malformed string still never reaches the conversion. A test should check that "-", "", "abc", "5-" and "--5" are rejected. It should check that "-5" is accepted when MinNumber allows it. For a lower bound of 100, "99" should be rejected and "100" accepted, as the comment states.